In the import wizard, the local variables that hold the file-format page's view model in GoNext and Import are named fileFormatPr. That name does not follow the "Vm" suffix used by the other page view models right next to them. In Import, the selected format sits in a variable called formatType, though it is the whole format rather than its type. The file location is in InstanceLocation, which is Pascal-cased like a property. The names should be consistent and accurate so the code is easier to read. Behaviour must stay exactly the same.

Both GoNext and Import start by fetching three page view models with GetPageViewModel. Two of them are named reportVm and chooseTablesVm. The third, the ImportChooseFileFormatViewModel, is named fileFormatPr. I can't tell what the "Pr" suffix is meant to stand for, and it breaks the pattern its neighbours set. In GoNext this variable is read many times: for the report name through Path.GetFileNameWithoutExtension, as the switch subject via SelectedFormat.Type, as the FileLocation argument to each importer helper (XBRL, DPL, VisualExcel, and the XBRL CSV helper inside its lifetime scope), and finally in reportVm.ConfigureReportFields. A reader has to work out each time that "Pr" is just the view model.

Import has two more naming problems. formatType holds fileFormatPr.SelectedFormat, the selected format object, not its Type. The name is misleading, especially since GoNext switches on SelectedFormat.Type, which really is a type. InstanceLocation is a local but is Pascal-cased, so it looks like a property or field at the point where it is passed into ImportProgressViewModel.

The fix is purely a rename. fileFormatPr becomes fileFormatVm in both methods, to match reportVm and chooseTablesVm. In Import, formatType becomes fileFormat and InstanceLocation becomes instanceLocation. I considered other approaches. I could inline the two Import locals straight into the ImportProgressViewModel constructor call, or hoist the three GetPageViewModel calls into a shared helper, since both methods repeat them. Either would change the code's shape beyond naming. The goal here is readability with zero behavioural risk, so I keep the same structure and only change identifiers. I'm also keeping the explicit ImportChooseFileFormatViewModel type on the declaration, not switching to var, to match the two lines beside it.

The main risk in a rename like this is missing a usage. That would be a compile error, not a silent bug, because the old names disappear entirely. Every reference to fileFormatPr in GoNext has to move, including the one inside the using block for the XBRL CSV lifetime scope and the one in ConfigureReportFields after the switch. None of these names should clash with anything else in scope. fileFormat and instanceLocation are new locals in Import, and I should confirm no field or parameter with those names exists in the class that they would shadow. Since they're locals, nothing outside the two methods can refer to them, so no other file should need to change.

Evaluation order and the values passed don't change. The ImportProgressViewModel constructor still gets the container, report, report repository, selected format, file location, chooseTablesVm, event bus, filing indicator repository and default currency, in the same positions. The early returns from GoNext when a helper reports false are still there. So is the remove-then-re-add handling of chooseTablesPage for DPL and VisualExcel.

No new test is really needed for a rename. The build is the main check. If there are existing wizard tests, running them confirms that GoNext still names the report after the file, adds the tables page only for DPL and VisualExcel, and that Import still builds its progress view model with the same format and location. A test that pins down the tables-page behaviour across repeated passes through page 0 would be worth having anyway, but it isn't tied to this rename.